The responders in this file build every user, professor and program path from a hard-coded developer location, C:\garretra\Phoenix\dev\system\users\. This breaks as soon as the Phoenix system folder lives anywhere else, such as another drive, a server install or a non-Windows host. Copying a student's work to a professor, rebuilding the assignments list, starting a new program and writing the programs list all fail or write to the wrong place. These paths should follow the configured Phoenix system folder, the same one other responders already honour, so one deployment setting controls where user data goes.

Right now most methods in this file concatenate a literal Windows path with a user or professor name and a trailing backslash. The copy routine builds strPathFrom, strPathTo and strPathFile that way. UpdateAssignmentsList and NewProgram do the same for a single user. SodaDirectRequest globs "*.garretra" in the users root and saves programs.xml there. Because the root is fixed to one developer's tree, the code only runs on a machine laid out exactly like that. The literal backslashes also make it Windows-only.

The project already has an answer. Neighbouring responders resolve paths through Environment.GetEnvironmentVariable("PHOENIX_SYSTEM_FOLDER") combined with "users" and further segments. Some of them still carry the same literal and are being moved over alongside this file. I'll use that same variable here rather than add a config entry or a shared constant, so every responder agrees on where the system folder is. I'll build the paths with Path.Combine so the separator suits the platform, not glue strings together.

The callers expect a trailing separator on these directory strings. strPathFrom, strPathTo and strPathFile are probably joined with file names later by plain concatenation, and strPath in the assignment and program methods likely is too. So I'll append Path.DirectorySeparatorChar after combining to keep that contract without touching the later code. The programs.xml save needs no separator because it is a full file path. Directory.GetFiles works either way.

There are edge cases. If PHOENIX_SYSTEM_FOLDER is unset, GetEnvironmentVariable returns null and Path.Combine throws ArgumentNullException. Before, the code silently used the dev path; now the missing setting fails loudly, which seems right for a deployment setting but should be known. Names from the request, sUser and sProfessor, go straight into Path.Combine as before, and a rooted value would make Combine discard the base. The other responders guard against this with IsInsideFolder or CombineWithinBase, so a similar check here deserves a follow-up look. Casing also matters on case-sensitive filesystems, since "users" must match the real folder name.

Other responders, the GCHART ones and the task-list and log ones, are moving the same way at the same time, so their hard-coded paths go too. Deployment scripts must set PHOENIX_SYSTEM_FOLDER. A test should point the variable at a temporary directory, run the professor copy and confirm the professor and professor/user folders appear under it. It should check that SodaDirectRequest writes programs.xml listing the .garretra names from that folder. It should also assert the chosen behaviour when the variable is missing.